The play command console can only hold one key at a time and can only move the mouse axes. Because of that, a script cannot sprint forward (shift held together with w) or turn the scroll wheel. Games often use the wheel to switch weapons, so tests that need either input cannot be written today. I want `key` to accept several keys joined with `+`, such as `key shift+w 0.5`, all held together for the given time. I also want `mouse` to take an optional third number for the scroll wheel for that one frame. The help text should show both forms.

Right now `Key` splits its arguments and parses only the first word as a single KeyCode with `ParseKey`. It calls `Input.SetKey` with true, runs `Frames(seconds)`, releases the key and then runs one more `Frame`. `Mouse` needs exactly DX and DY, and `MouseFrame` sets "Mouse X" and "Mouse Y" for one frame before zeroing them. No command can press two keys at once, and no command can touch "Mouse ScrollWheel". That rules out chorded input like running, and it rules out wheel-driven weapon switching.

For keys, I split the first word on '+' and parse each part with the existing `ParseKey`. An unknown name in any part still throws the usual "unknown key" error before anything is pressed, so no key is left held down halfway through. All keys go down, the same `Frames(seconds)` runs, and then all keys come up before the trailing `Frame`. A single key without '+' gives a one-element array, so `key w 1` behaves as it does now. I looked at a separate `chord` command, but it would duplicate the timing logic, and `shift+w` is how people already write such input. An empty part, as in `w+` or `+w`, reaches `ParseKey` with an empty name; that probably gives the unknown-key error, but I still need to check what `ParseKey` does with an empty string.

For the wheel, `Mouse` takes an optional third value that defaults to 0. `MouseFrame` gets a `wheel` parameter with a default of 0, so the other callers, probably `look`, keep working without edits. The wheel axis is set with the other two axes and zeroed after the frame along with them, so a scroll never carries over into the next frame. The usage messages and the `Help` string change to match.

Tests should cover two things. First, `key shift+w 0.5` should move the player about as far as running would. Second, `mouse 0 0 1` after `key 1` should switch to the carried gun. Some existing vehicle tests that press keys may need their timings or keys checked, since other input handling is changing at the same time.